Constructing a second DrgEncodeController for a different visit silently redirects every earlier instance to that newer visit. Calling UpdatePayPoint on the first controller then reprices the wrong DrgRecord and leaves the intended one untouched. Each controller should keep working on the visit it was created for, no matter how many others exist.

DrgEncodeController keeps both the Sql connection and _VisitNo in static fields, and the class comment even says the latest constructor call wins. GetDrgInfo is static and reads that shared visit number. So if I create a controller for 24001, then one for 24002, and call UpdatePayPoint on the first, the record for 24002 is the one that gets repriced. The fix is to make _VisitNo an instance field and make GetDrgInfo an instance method so it reads this object's visit. The connection can probably stay static and shared, since it isn't tied to a visit. Other static members that touch _VisitNo would no longer compile, so those still need a look. The class comment also needs updating.

The test should insert a J24A Drg row and two DrgRecord rows, each with PayAmount 0. It builds the first controller, then the second, and calls UpdatePayPoint(50000) on the first. It should then assert that 24001 ends up at 47848 and 24002 stays 0. Checking that the other visit is untouched is the part that actually pins down the bug.